The "use a gym equipment N times" quest check never reports progress or completion. It has state and disposal handling but nothing that starts observing. QuestService starts and completes quests through each check's OnCheckChanged(id). This check needs to take part in that, count real equipment uses and restore saved progress, so these quests and tasks can complete.

The check already has `_state`, `_onProgress`, `_lifecycleDisposable` and `_equipementDisposable` fields. It also has a `Dispose` and an equipment subscription routine that increments `_state.EquipmentUsedAccumulator`. But there is no OnCheckChanged override, so QuestService has nothing to subscribe to for start and completion. I'll override it. It pulls per-quest state from `QuestService.GetQuestState<State>(id)`, so progress is keyed by id and can be cleared on daily reset. It creates fresh subjects and disposables each time, because PlayerTasksService disposes the check on reset and then subscribes it again. It calls SelectGymEquipment, re-subscribes to equipment views whenever `IGymService.AllEntities` changes count (starting immediately), and forwards the accumulator into `_onProgress`. It returns the accumulator mapped to `used >= GetTargetProgress()`, so reaching the target exactly counts as done.

The per-view hook `OnEquipmentFinishedUse()` also needs replacing with `OnUsed()`; that API probably changed on the equipment view, which I should check. SubscribeToEquipmentUse should clear `_equipementDisposable` before it re-subscribes, or uses get double counted. Tests should cover these cases: restored state with progress already at target emits true at once; adding equipment doesn't double count; and reinitialising after Dispose works.